The client cannot tell on its own whether a declaration form belongs to the new version of the tax invoice register (РНН). Other code needs this answer from a form's char code, and it must agree with the report's own fallback list so that new-version forms, which are kept entirely as XML, are handled the same way everywhere.

Today the only source of truth for which forms are new-version РНН documents is the fallback list inside MELVILIA.Report.Report.IsNewRnnDoc. This class has no equivalent, so any caller in this assembly that gets a char code has no way to ask. I am adding a static check that looks the char code up in a private fixed array. The array holds the J1201505, J1200805, J1209005, J1209405 and F1201505 families in their 05, 06 and 07 versions. I mirror that list rather than take a dependency on the report assembly, which is probably not referenced from here. The matching is an exact, case-sensitive Array.IndexOf, so a null or lower-case code simply returns false.

The risk is drift: when a new version suffix appears, both lists have to change, though the summary comment only names the report's list. Callers elsewhere still need a look. The added Nullable alias in the EvreTix.Doc file belongs to that wider work. A test should confirm that every listed code returns true, that an unlisted or older version (for example a 04 suffix) returns false, and that null returns false.